The home pages for the watch models still refer to the shared library by its old naming: the old library namespace, the old page base type in the navigation control factory, and the old theme, label and image types. The shared library now exposes these under the new DORDARIO_Lib / Dordario / Garrezo names, so these pages need to follow it. The wanted result is that every home page, including HomePageQXUN5 and its connected top bar, builds against the renamed library. Behaviour, layout, resources and automation IDs stay exactly as they are.

Right now HomePageQXUN5 aliases XamDebug to CASIO_Lib.Log. Its constructor takes a CASIO_Lib.IWatch. CreateNavigationControl overrides a signature whose first parameter is a GshockAppPage. The nested HomeTopConnectedBar keeps a CasioLabel field and overrides InitContent(ICasioTheme), and it builds a CasioImage logo and a CasioLabel that uses CasioLabel.HELVETICA_NEUE_MEDIUM. All of these refer to the shared library's types. The library is being renamed to DORDARIO_Lib, with Dordario-prefixed types and GarrezoAppPage as the page base. Once that happens, these references no longer resolve, and the overrides no longer match the base signatures.

This is a mechanical rename, so I'm mapping each old name to its new one and changing nothing else. The XamDebug alias keeps its name and only retargets to DORDARIO_Lib.Log, so the call sites that use XamDebug stay the same. I could add aliases that map the old names onto the new types and leave the pages untouched. I'm not doing that, because it would spread two vocabularies through the code, and the other home pages are being renamed directly in the same pass.

The override signatures matter most. CreateNavigationControl and InitContent have to take exactly GarrezoAppPage and IDordarioTheme, or the compiler rejects them as overrides. The CardNavigationControlQXUN5 constructor is still passed the same arguments. I'm leaving the asset name "cmn_gm_title_logo", the AutomationIds, the font size, the colour and the margins alone. UI tests key on the AutomationIds, and the image name refers to a resource, not to a type. Some other files use `using static BraroVex.CasioThemes` or create CasioAnimatableImage and CasioNavigationBarButton. Those need the same treatment, and I still need to search the whole project for any leftover Casio or Gshock identifiers.

The main check is that the solution compiles with no unresolved Casio/Gshock type names. After that, a smoke or UI test should confirm that each home page still renders its top bar, finding the title image and the connected label by their existing AutomationIds. It should also confirm that the navigation control is still created.